When a column is removed from the grid, the graph groupings keyed by header text are not rebuilt. The stale grouping stays in place and graphs may still reference the removed column. Removing a column should trigger the same refresh as adding or moving one.

Right now the loop over grid columns takes the first line of each HeaderText as the key and builds a fresh _graphs dictionary. It sets changed only when a key is new or when a column is missing from the existing group in m_Graphs. So the check runs in one direction only. If a column disappears, every remaining column is still found in its old group, changed stays false, and m_Graphs is never replaced. The old comment even admits this gap.

I'll keep the per-column test for new or moved columns. After the loop I'll add a reverse pass over m_Graphs keys. Two cases count as a change: a key that no longer exists in _graphs, which covers a whole group removed, and a group whose count differs from the old one, which covers one column dropped from a shared group. A count comparison is enough here. Any column that joined or moved to a group has already set the flag, so the only remaining way a group can differ is by shrinking. I'll also update the comment to match.

A test should remove one column from a multi-column group, remove the only column of a group, and check that m_Graphs is rebuilt in both cases. It should also confirm that an unchanged grid leaves changed false.